Every service that needs a config repeats the same boilerplate. It takes an IConfigLocator in its constructor, stores an AssetReference, and later calls Addressables to load it. This is duplicated in the input service and the camera factory. I want config loading done in one shared place, so these services no longer need the locator injected.

Right now InputService takes IConfigLocator in its constructor and asks it for the InputSettings AssetReference through TryGetConfigAssetReference. LoadConfigs then calls Addressables.LoadAssetAsync on that reference and reads InputActions from the result. CameraFactory does the same thing for CameraFactorySettings. I could keep injecting the locator and move only the Addressables call into a helper. But the locator dependency is the part that repeats, so I'm using a small generic utility in Code.Infrastructure.Utils, SingleConfig<T>, whose LoadConfig returns the loaded config. Each service then just writes new SingleConfig<InputSettings>().LoadConfig(), and the constructor and the _configReference field go away.

Removing the constructor parameter means the DI registrations for InputService and CameraFactory probably need checking, since they may still pass a locator. The Addressables using stays in CameraFactory because it still instantiates the camera. InputService no longer needs it. A test should confirm that LoadConfigs still fills _asset with the InputActions from the loaded InputSettings.